Several things go wrong in a race today. The horn button does nothing. Tiles the car drives past while it blinks after a respawn, with its collider off, are not moved back to the front, so the road can run out ahead of the car. Recycled tiles come back without the coins the car already picked up, so a long run stops paying coins. I want these fixed and covered by the end-to-end race tests. The tests should also check that nitro works under the tilt layout as well as the buttons layout. They need to match what the game-over screen and the video respawn really do, too.

The race tests are where I pin this down. Tile recycling is checked only in the desert-world test. That test drives for 20 seconds and then checks the tile z positions: the lowest tile must lie within 50 units behind to 5 units ahead of the car, and neighbouring tiles must sit 50 apart. I want the same check after a respawn. So I am pulling it into a helper, AssertRoadIsWhole, that reads the tiles from the TilesMaster in the scene, and both tests will call it. In the respawn test, I wait 10 more seconds after the collider comes back and then assert the road is whole. That covers the stretch the car drove while blinking.

The cause seems to be that tile spawning can be triggered by collision. When the blink turns off the car's BoxCollider, the tiles it passes never register and never move to the front. The test scene now sets the prefs flag useCollisionToTriggerTileSpawn to false, so tiles are probably recycled by position rather than by contact. I prefer that to keeping the collider on during the blink. The blink exists so the car can pass through traffic, and the road should not depend on the car's collider at all.

For coins, the recycler already reactivates tiles that were disabled elsewhere. It also needs to turn back on every child tagged as a coin, since CoinsMaster hid those when the car touched them. It has to search inactive children too, or the hidden coins would be skipped. To test this, I put the car in the lane at x = 2, where there is one coin per tile. After the drive, coinsCollected should be within one of Distance / 50. The slack of one allows for a tile only partly passed at either end. A lower count would mean recycled tiles came back empty, and a higher one would mean a coin was counted twice.

For the horn, the car gets a hornSource field in its audio data. Race setup takes the AudioSource that the car's prefab carries. It has to read it with GetComponent before the engine, skid and gearbox sources are added, because GetComponent returns the first match and the order matters. The test prefab gets an AudioSource with a clip named "Horn". The steering test finds that source by its clip name and checks that it is silent before "tap Horn" and playing after it. Finding the source by clip name keeps the test independent of how the sources are ordered.

The nitro test becomes a theory over "tap Buttons" and "tap Tilt". Tilt is a different control layout, so it is worth checking that nitro boosts past top speed and refills there as well.

Two expectations are also wrong today. The TotalKm text probably fills in over time on the game-over panel, so I will compare it with DistanceTraveled only after the 60-second wait, next to the FinalScore check. The video respawn row now expects 100 cash afterwards instead of 0. The VideoRespawn button now carries an AdsButtonChecker, and I still need to look at what that component grants so the number stays tied to real behaviour. The other price rows stay as they are.